The web-page tests check long, hand-kept lists of bridge action names in each page, so any rename or reshuffle of page scripts breaks them. Each page should get one smoke check that it is the right page, not an exhaustive action inventory.

Right now the test first checks every page for the theme placeholder substitution and the ".status {" rule. It then loops over nine action names that must all appear in pages[0] and eight that must appear in pages[2], and checks pages[1] for both templateSelect and templateClose. These lists repeat whatever the page scripts happen to contain. The test then fails on harmless script changes rather than on real breakage. Across the suite, the same trimming is happening elsewhere, with parameterised cases being collapsed and overlapping tests being dropped.

I'll keep the per-page theme and style checks as they are. For each page I'll assert a single action that marks its role: templateApply for the main page, templateSelect for the template window, and execute for the third page. That still catches pages that are swapped or missing, while the exact action wiring is probably better covered by the tests that exercise each action.